In the address contacts view, pulling the list to reload it still keeps the earlier contact chosen. The next action, such as opening the memo, can then act on a stale record instead of the contact the user picks afterward. After a reload, no contact should stay chosen.

The load routine fetches the contacts with GetAddressContacts for _addressID, throws if ResultCode is non-zero, and then builds a fresh AddressContactsList that it fills from the ServiceMessage. The comment already says earlier results are replaced. The list is replaced, but _currContact is never touched, so it still points at the object chosen before the reload. After a pull, the selection in the list and _currContact can drift apart, and cmdMemo probably opens the old contact's memo. I clear _currContact right where Contacts is recreated. That keeps the reset tied to the point where the old list goes away, instead of adding it to each command handler. I place it after the ResultCode check, so a failed request leaves the current state alone. I also widen the comment to say no contact stays chosen.

A UI test should search an address, select a contact, pull to reload, and tap cmdMemo. It should then cancel, select again, and check that the memo of the newly selected contact appears. Whether the bound list's selection also needs clearing still needs a look.